After licence validation the app can wipe out the user's stored cloud folder. When the licence carries no web folder name, the saved folder is replaced with an empty one, and the tool then reads the wrong place. Separately, the wait cursor sometimes stays on after this flow finishes. The saved folder should survive a blank licence value, and the cursor should always return to normal.

In both places where the cloud folder is synced to the licence, the condition overwrites Config.CloudFolder whenever it is empty or differs case-insensitively from license.WebFolderName. A licence with an empty WebFolderName always counts as different from a non-empty stored folder, so a good value gets replaced with an empty one and saved through Config.SaveChanges. I'll keep the overwrite when the stored folder is empty. Otherwise I'll only overwrite when the licence actually supplies a non-empty name that differs. The edge case is when both are empty: the assignment still runs and writes an empty value, which is harmless. The same condition appears twice, so both copies have to change identically. A test should pin down three cases: a non-empty stored folder stays unchanged for a blank licence name, it is replaced for a different non-empty name, and an empty stored folder still gets filled.

For the cursor, `this.Cursor = Cursors.Default` runs only inside the inner block that re-enables measureButton and the menu panel. Any other path through the enclosing branch leaves the cursor as it was. I'll move the reset after that inner block so it runs on every path through the enclosing branch.